The hand-maintained protobuf serializer Write methods for the home messages (MSG_SC_HomeInfo, its nested TotemKeyData and the record carrying create_time and data, plus the message with home_guid) copy every scalar or byte/string field into a throwaway local, usually named __value, before writing it. This makes the methods longer and noisier than needed and inconsistent with the cleanup happening in the sibling serializers. Please simplify these writers so each field is written directly from the instance, while keeping the bytes on the wire exactly as they are today.

Each Write method in this file checks a field's Specified flag. Inside that guard it copies the field into a local named __value, writes the field header, then passes __value to the matching ProtoWriter call. The calls are WriteUInt32, WriteInt32, WriteBoolean, WriteUInt64, WriteBytes and WriteString. The local is read once, two lines later, so it adds nothing. The same pattern, under other naming styles, is being removed from the sibling serializers, such as the ones for MSG_SC_DesertIslandInfo and for the guild-style messages. I want this file to read the same way as those.

The change is to drop each local and pass typed.<field> straight to the writer. This covers version, home_create, helpother_times, robother_times, cur_praise_times, max_praise_tiems, cur_worship_times, max_worship_tiems, notify_flags and log_unread_count in MSG_SC_HomeInfo. It also covers config_id and level in TotemKeyData, create_time and data in the record type, and home_guid further down. The misspelled "tiems" names are field identifiers, so I keep them exactly. Renaming them would mean changing the model types, which this cleanup does not touch.

One alternative would be to keep a local but give it a typed, descriptive name, as the DesertIslandInfo file used to. That still leaves a redundant line per field. Another would be to fold the header write and the value write into one helper. That would change the structure of every Write method and invent an API that nothing else uses. Inlining the member access is the smallest edit, and it matches what the other files are getting.

Edge cases come down to evaluation order and null handling. The header is still written first, then the value is read and written. Since typed is a local reference and these are plain members, reading the member after the header call rather than before it should make no difference. That holds as long as nothing in WriteFieldHeader changes the instance, which is probably the case. The byte and string fields keep their combined guard, Specified and is not null. A flagged but null notify_flags or data still writes nothing, and an empty string is still written as a zero-length field. The existing comments about encoding stay true because the writer call is the same. These include the ten-byte varint for negative int32 values and the unsigned varints for guid and create_time. I leave the repeated guid fields, sub-message writes and AppendExtensionData untouched, and the same goes for the ThrowUnexpectedSubtype check at the top of each method.

Beyond this file, the other serializers in the set get the same treatment. Any still carrying the copy-to-local pattern should probably be checked so the codebase stays uniform. No callers change, because the method signatures stay the same.

For tests, a round-trip byte comparison is the thing to pin down. I would build instances with every Specified flag set, including a negative max_praise_tiems and a large home_guid. I would serialize them and assert the bytes match a recorded snapshot taken before the edit. A second case should leave the flags cleared, or set notify_flags and data flagged but null, and assert those fields are absent. A third should check that unknown fields read in are still appended after the known ones on write.